When the failure panel is open and the player opens settings, the ad or the level picker from it, the game runs the failure sequence again. That can show the pause ad a second time and reset the panel. Failure should start exactly once per loss, whatever is opened from the panel.

Right now the failure check in EventCenter's Update runs whenever slider.value is at or below zero. It only holds back when GameSettings.instance.escapeType is FailurePanel or SubMenu. Opening settings, the ad or the level picker from the failure panel probably sets escapeType to some other value. While that screen is up, or after returning from it, the guard lets M1_GameManager start the "Failure" coroutine again and set escapeType back to FailurePanel. Each extra start probably shows the pause ad again.

I could try to list every escape type that can be reached from the failure panel. That list would be fragile. A better signal is whether gameFailure is already active, so I add !gameFailure.activeSelf next to the existing checks. I keep the SubMenu check for leaving the level, and I keep the FailurePanel check, which covers the frames before the panel becomes active. The test should go from the failure panel into settings and back, then revive. It should assert one callPay for ad_watch, exactly one showPauseAd, and escapeType still FailurePanel.